In StoredResources, `Add` and `Set` use placeholder local names like `num` and `value2`. That makes the clip-and-delta logic hard to follow. The locals should get names that say what they hold, and behavior must stay exactly the same. The same clean-up is happening in other classes with similarly meaningless locals.

`Add` reads the current amount into `num`, adds the requested value into `value2`, and calls `Set`. It then re-reads and returns the difference from `num`, so the caller gets the amount actually applied after clipping, not the amount requested. `Set` also reads the old amount into `num`. It clips against the cap when the cap is non-negative and the value exceeds it, and it clamps values at or below zero to zero. Only if the result differs from `num` does it store the value and raise `Changed` with the new total and `value - num`. Both methods use `num` for the amount before the update, so I'll call it `previousAmount` in each, and `value2` becomes `newAmount`.

This is purely a renaming of locals, so I'll leave the cap check, the zero clamp, the overflow reporting and the "fire only on a real change" guard untouched. Renaming `value` as well would touch the parameter and read worse, so I'm keeping it. Tests should keep pinning down that `Add` returns the clipped delta at the cap and at zero, and that `Changed` does not fire when the amount is unchanged.